Three small faults in the settings and tab handling need fixing. Asking a tab control that has no tabs for the list item under the mouse should return nothing, not fail. In the settings dialog, editing a file association through the 変更 dialog should replace that row, not add a second one. This must also work when only the letter case of the extension changes, such as "txt" to "TXT". Leaving the plugin folder box should not undo check marks the user has just set on plugins. Each case needs a regression test.

Two faults are in frm環境設定. Editing a row of lvw関連付け_リスト goes through EditList, which opens frmExten with the row's extension and command. When the user presses btn登録, the result is probably checked against the existing rows as if it were a new entry. A case-only change like "TXT" for "txt" then likely counts as a duplicate and is refused, or the new extension is added next to the old row. The second fault is in EV_プラグイン_TxtBox_Validating. Leaving txtプラグイン_フォルダ probably rebuilds lvwプラグイン_リスト from the settings and so drops the user's unsaved check marks. I need to confirm both in the handlers before changing them.

For the association I want the edit to work on the selected row. The duplicate check should skip that row and compare extensions without regard to case. The row should then be replaced in place, not deleted and appended. I would rather not just drop the duplicate check, because that would let an edit silently collide with a different row. The stored extension looks lower-cased, so after a "TXT" edit I expect the row to still read "txt" with the new command in SubItems[1]. For the plugin box, the rebuild should carry over each plugin's current Checked state, or it should not run when the folder has not changed. TabCon.GetListViewItem needs a guard for a TabControl with no tabs so it returns null.

Driving the modal frmExten from a test is awkward. My plan is a WinForms Timer that polls Application.OpenForms for the frmExten, fills txt拡張子 and txt印刷時起動コマンド, and clicks btn登録, while EditList is called by reflection. Under Mono a ListView keeps a selection only once its window exists, so the helper reads list.Handle before setting Selected on the row.

The tests should pin down three things. A "txt" to "TXT" edit keeps a single "txt" row carrying the new command. A following edit to "log" leaves exactly one row, "log", so the old one is replaced. A plugin unchecked before the folder box's Validating handler runs stays unchecked. A last small test covers the empty TabControl case.